From the second season on, the cup screens show the wrong round for a country. Each season's cup draw records that country's progress as a new row, but the display reads back a row from an earlier season, so the current round no longer matches the calendar. The screens should always show the country's current season round, however many seasons have been played.

In both places where this screen loads cup progress, Tourmax comes from STA_calendrier_coupe ordered by tour_nb DESC, relying on ExecuteScalar returning the first row. Tour, however, is read from avancement_coupe with only a filter on id_pays. The draw code used to assume exactly one row per country, but it inserts a row for every season. With several rows and no ORDER BY, ExecuteScalar returns whichever row the engine yields first, which is probably the oldest. Tour then holds a stale round and disagrees with Tourmax and the calendar.

I could delete or update the old row when drawing, but the simulation service is also being changed to keep one row per season and read the newest, so the readers should agree with it. I add ORDER BY id DESC to both queries, using the same first-row pattern the Tourmax query already uses. This assumes id increases with insertion order, which still needs a check against the table definition. If there are no rows, Convert still gives 0. A test should record two seasons of draws for one country and confirm that Tour matches the newer row's nb_tour.